Several test classes each carry their own private copy of the same level helpers: loading the example level with extra objects, finding the room and its collider, and building the second player, Joe. These copies have drifted apart. Some set the gamepad input method and some do not, run times differ, and one version of Joe has a collider while another does not. The level tests should share one definition of these helpers so that a level is set up the same way everywhere, and so that later fixes only have to be made once.

Right now LevelTests defines its own Room(), LoadLevel(extra) and Joe(). Its LoadLevel registers all scenes, forces NXInputModule.method to GAMEPAD, registers "W0L1" as Scenes.Level() plus the extra objects, loads it, and runs for 0.6 seconds. Its Joe has a Rigidbody2D with drag 2, a PlayerMovement at speed 20 bound to PlayerControls[1], and a PlayerIdentification of JOE, but no collider. HudTests, RoomDestructionTests, TriggeredEventsTests and LevelPartsTests each repeat part of this with small differences. TriggeredEvents runs for 0.2 seconds and LevelParts takes a single Step, and none of those four sets the input method.

All of these classes already derive from EngineTest, so that is where the shared code belongs, as protected static members. LoadLevel takes the run length as an optional argument that defaults to 0.6. The callers that used 0.2 pass it explicitly, and LevelParts passes 1/60, which is probably about one Step. A scene name argument defaults to "W0L1". Joe gains a BoxCollider2D because HudTests needs one. In LevelTests that is an extra collider on Joe, and I still need to check that no test there depends on Joe lacking one. The shared LoadLevel always sets GAMEPAD, so the classes that never set it now run under gamepad input. It is probably harmless, but worth checking.

In LevelTests itself I drop the local copies and keep Chair() and Hit(). Hit keeps calling Room(), which now comes from the base class. The LeftPusher setup that looked up the "Room" tag inline now uses Room() as well. No new test is needed. The whole existing suite should pass unchanged, and EngineTest's Dispose still fails any test in which a game message threw.